When a settings button (sounds, music, fullscreen or about) is clicked several times quickly, its punch-scale feedback animations pile up on one another. The icon can end up stuck at an odd size or visibly jitter, because a new punch starts while the previous one is still running. Each click should give one clean punch that starts from a consistent state, so repeated clicks never leave a button at the wrong scale.

Right now each click handler in SettingsPanel calls DOPunchScale on the button Image's transform, and its OnComplete calls ScaleBackToPreferedSize. Nothing stops a tween that is already running. A second click mid-punch starts a new punch on top of the old one. DOPunch tweens work relative to the scale they start from, so the new one captures an already-punched scale as its base, and two tweens end up driving the same transform. The fix is to kill any tween on that transform right before starting the punch. I pass true so the old tween completes first. That snaps the transform back to its end value and, as far as I understand DOTween, also fires its OnComplete, so ScaleBackToPreferedSize still runs before the new punch begins.

I could instead guard the click with an "is animating" flag, but then quick clicks would lose their feedback, and the toggle still flips either way. Killing is also the pattern I'm using in the other places that get the same treatment, such as OverBasePanel's show tween, the bag fade and the portal arrow fade. A test should click a button repeatedly within the 0.2s punch and check that the transform ends at the preferred size with no leftover tweens on it.